The logger keeps two capped in-memory lists, recent messages and recent issues, and the "append, then drop the oldest once over the cap" step is written out by hand in several places. The copies have already drifted: one trims with a single check, another with a loop. I want one shared way to add an entry to either list. Every path should then enforce the cap the same way, and later changes to the trimming rule cannot miss a copy. What each path records, and in what order, must not change.

Today the main logging path appends the timestamped line to _recentLogs and removes index 0 once if the count passes _maxRecentLogItems. For WARN, ERROR, FATAL or an unknown level, it does the same for _recentErrorLogs against _maxRecentErrorLogItems. A second path further down adds a message to _recentErrorLogs first and then to _recentLogs. It trims each list with a while loop instead of an if. The comments describe a cap of 100, with the 101st add dropping the oldest entry. The logic is the same in all four places, only copied, and the if/while difference shows the copies already disagree on style.

I'll pull this into a small private static helper. It takes the list, its cap and the message, appends, and removes index 0 once if the count is over the cap. It needs no instance state, and it is meant to be called with the logger mutex held. The second path runs inside a try/finally that probably releases that lock, and the first path's locking still needs a look. I'm keeping the single if rather than the loop. When every add goes through the helper, a list can be at most one over the cap after the append, so one removal brings it back. That holds only if nothing else writes to these lists directly or lowers the caps at runtime, and I still need to check that. The second path keeps its error-list-first order.

Tests should check that after 101 adds the recent list holds exactly the cap, with the first message gone and the newest last. An issue-level message should land in both lists and an info message only in the recent list. The second path should put its message in both lists without going over either cap.